The updater's swap logic is hard to read. The flag that decides whether the existing private runtime folder is kept has a name about a "table" that has nothing to do with what it tracks. The section header for the runtime helpers has the same stale wording. The install path also repeats the app's folder name as a hard-coded literal. I want names that say what they mean, with no change in behaviour and the install location unchanged.

The updater reads the runtime version the payload needs through RequiredRuntimeVersion. If the staging folder ships no runtime of its own and the runtime already in appFolder satisfies that version, a boolean is set. That boolean then picks the swap path that moves entries one by one so the existing runtime folder stays in place. The boolean is called keepTable, and the section header over the runtime helpers still calls them a shared table. Nothing there is a table, so a reader has to reverse-engineer the meaning. I'll rename the flag to keepRuntime in its declaration, its assignment and the swap check. I'll also trim the header to just "çalışma zamanı". It's a pure rename: the conditions, including the case where GlobalRuntimeAvailable fails and nothing is changed, stay exactly as they are.

DefaultAppFolder builds LocalApplicationData\Programs\ plus a hard-coded "Zalredex". I'd rather it use the shared AppFolderName so the folder name lives in one place and can't drift from other uses. I still need to confirm AppFolderName exists and resolves to exactly "Zalredex". If it doesn't, existing installs would be looked for in the wrong folder, which is the one real risk here. The TestFolder override is untouched. In the setup form I'll apply the same idea, renaming the DPI factor s to scale. A test should check that DefaultAppFolder outside test mode still ends in Programs\Zalredex. It should also confirm the keep-runtime swap path still runs when appFolder's runtime is new enough.